After a throw, the swipe stays armed. A later touch that starts off the swipe panel, which should only move the shooter, can still throw a shuriken on release once the cooldown has ended. Only a press that begins on the swipe panel should ever lead to a throw.

On a press, the code raycasts from the touch. If the hit collider is `swipeStartingArea`'s collider, it records `timeScreenTouched` and arms the swipe. Nothing clears `swiping` when the ray misses or hits something else. The throw path leaves `swiping` true on purpose, so that the next release after the cooldown still throws. The problem is that the stale flag carries into the next press: a touch that starts on the play area and only moves the shooter still finds `swiping` true when it is released, and it throws.

The simplest fix is to reset `swiping` to false at the start of each press, before the raycast. Then every press decides for itself, and the cooldown comment needs rewording to match. I'd rather do this than clear the flag inside the throw or cooldown code, because that would break the release-after-cooldown behaviour for a press that really did start on the panel. Tests should cover both cases: an off-panel press after a throw does not throw, and an on-panel press whose release falls during cooldown still behaves as before.